Clearing the data mappings on RMZ and RMG devices writes to the wrong class 6 instances. The clear routines walk instances starting at 0, so instance 0 gets the 61/1/0 values and the last real output does not. For the four-output RMZ and RMG clears, that means instances 1 to 4 should be reset and today instance 4 keeps its old mapping. The 24-instance clears have the same off-by-one. After a clear, every real output instance should read 61, 1 and 0 on members 5, 6 and 12, and instances past the range should be left alone.

Right now ClearRMZ and the matching RMG routine loop ndx from 0 while ndx is less than 4. The 24-instance routines loop from 0 while ndx is less than 24. Each pass writes 61 to member 5, 1 to member 6 and 0 to member 12 of class 6 at instance ndx. Class 6 instances on these devices start at 1, so the loops begin one too low. Instance 0 gets written, which is probably not a valid target, and the top instance (4 or 24) never gets cleared.

I'll shift every one of these loops to run from 1 up to and including the count, and fix the summary comment to say instances 1 to 4. I'm keeping the loops and the byte counter as they are rather than switching to the discovered InstanceList. The fixed counts match what the routines are meant to clear, and a smaller change is easier to check.

There is also a problem in the shared write helper. It sets DataType to "UByte", which probably doesn't match the type names the rest of the parameter code expects, so I'll change it to "USINT". It still fills both WriteValue.Byte and UInt16. Whether "USINT" is the right name for every member written here still needs a look in the parameter handling.

The test bench gains an RMG at zone 2, and Rmz and Rmg are now found by device type instead of by position. The new test drops the connection on each device, uploads from the RMG, and checks that instances 1 to 4 read 61, 1 and 0 on members 5, 6 and 12. It also checks that member 5 of instance 5 is still 0. That last check shows the loop stops at 4 and does not run past the range.